First-time viewers never get the action tutorial when they join a room. The saved setting that records whether a viewer has been taught starts out saying they already have, so nobody is ever taught the room actions. A brand-new viewer should see the action tutorial in their first room. That visit should count as having been taught, so the tutorial does not come back in later rooms.

In the saved settings, viewerModeActionTutorial means "this viewer has had the action tutorial". It defaults to true, so a fresh save already claims the tutorial was shown. The first viewer test relies on this. It asserts that the canvas's private actionTutorialUI is inactive on entering, with a comment calling that the saved setting's default. The fix belongs in the data: a new save should default to false, meaning not yet taught. Special-casing this in the canvas controller would leave the stored flag lying about the viewer. I still need to check that the room-entry path opens actionTutorialUI when the flag is false and sets the flag to true once it shows. If it does not, that code needs to change too.

The first viewer test should then assert that, with the default settings, actionTutorialUI is active after entering and viewerModeActionTutorial in PersonalSavedData is now true. It should close the tutorial through OnActionTutorialCancelBtnClicked before going on to the emoji button checks. The later test calls OnActionTutorialCancelBtnClicked straight after the canvas appears. Now that the tutorial really shows, it is probably not open yet at that moment, so the cancel should come after UnityHost.Run(2). Otherwise the tutorial could stay up over the movement loop.